When a treatment program is generated from a stored simulation, the count check compares the stored treatment unit guids against every unit currently in the analysis area. That check should instead reflect how many of the stored units can actually be found in the forest database. Only then does the warning about missing units mean anything.

Right now the code builds treatmentUnitInfos from _sourceSimulation.AnalysisArea.Areas, flattening all TreatmentUnits and wrapping each one in TreatmentUnitInfo(tu, false). That list is then compared by count with the guids from getTreatmentUnitGuidsFromSimulationGuid(). The comparison is a mismatch. The area can hold units the simulation never stored, or it can lack stored ones, so the counts measure different sets. The example in the comment, 120 stored guids against 100 units in the area, is really meant to flag stored units that cannot be resolved.

I want to build the infos from the stored guids themselves, resolving each one against the forest database through a helper, getTreatmentUnitInfos(treatmentUnitGuids). It probably skips any guid it cannot find. I am not filtering the area's units by guid membership, because that would still depend on what the area happens to contain rather than on what exists in the database. I still need to check the isNew flag the helper passes, since the current code uses false, and whether it handles an empty guid collection. A test should pin down that when some stored guids are absent from the database, the count falls short and the warning fires. When all of them resolve, the counts should match.